The RCP forms have no end-to-end check for entering duty shifts in the working-time day editor when duties are switched on in the parameters. Such a check should confirm that the duty column appears on the list and that the duty panel shows in the editor. It should also confirm that an overnight duty from 22:00 to 06:00 is saved as 480 minutes. The printouts test should also confirm that "Dane DG1" is offered only where Excel is installed. The new schedule-plan form tests need to switch parameters the same way.

`Parametr` in these RCP form tests is private. It writes a setting into `dbo.PrcParametry` with plain SQL, calls `RapidsBiznesPersonelModul.ReloadParametry()` and then runs the action. The first of the new schedule form tests (`GrafikFormaTests`) must run with `grafik_prc_ile = 2`. I would rather reuse this helper than copy the update-and-reload sequence, so I make it `internal`. The same goes for `Edytuj`, `Kod` and `Grafik` in the neighbouring test classes. The new tests also call `Forma`, so I still need to check that it is reachable from another class.

For the duty test I create a new worker and one RCP day on 10 April 2035 with `RcpTests.Dzien`. Then I open the month view under `czy_dyzury = 1`. First I assert that the `dtg_rcp_prcdyzp` column is visible. Then I select the worker's first row, give the grid focus and answer the `frm_rcp_edit` dialog that `EditItemClick` opens. Inside the editor I set the duty from 22:00 today to 06:00 today, press the add button, count the rows in `dtg_dyz` and confirm with OK. The end is earlier than the start, so this pins down how a duty that crosses midnight is handled. It should come out as 480 minutes, not a negative value and not a rejection.

I only record `panel` and `dyzury` inside the dialog callback and assert on them after it closes. An assertion that fails inside a modal would probably leave the form hanging and hide the real error. The stored result is read back through `PrcRCPDyz.pPrcRCP_lst_dyz` for the RCP id. That shows the editor's add and OK actually persist the duty, not just display it in the grid.

In the printouts test I add one check on the `wydruki` dictionary: it must not contain "Dane DG1". That entry is offered only where Excel is installed, and the test machine is assumed not to have it. A comment next to the check records that condition so the assumption is visible.